For CSG objects using the Intersect operation, surface containment is wrong. Any point inside both operands is reported as lying on the surface, so interior points count as boundary points. Surface checks on intersections should accept only points that are actually on the resulting boundary.

In the Intersect branch of the surface-containment switch, I currently call SolidContains on both _object1 and _object2 and return their conjunction. The existing comment admits the flaw: that test describes the solid intersection, not its boundary, so every interior point passes as a surface point. The Intersect case should be consistent with the other CSG branches, which presumably reason about surfaces.

The boundary of A ∩ B is the part of A's surface that lies inside B, together with the part of B's surface that lies inside A. So I take SurfaceContains on each operand and pair each with SolidContains on the other. I assume SolidContains includes the surface within tolerance. If it does, a point on both surfaces, such as a shared face or an edge where the surfaces cross, still counts. That is worth confirming. Tests should check that a point deep inside both operands is now rejected, that a point on A's face inside B is accepted, that a point on A's face outside B is rejected, and that a point on both surfaces is accepted.